Tapping the go-to-work button twice before the network time comes back starts two jobs and uses up two work counts instead of one. One tap should start exactly one job. Separately, the time-fetching web requests should be released once they have been read.

Each tap starts the GetCurrtime coroutine on OffLineTimer, and the job begins inside its callback, once network time arrives. So a second tap made while the first request is still in flight queues a second callback. Both callbacks then run the start logic. Any check made at click time would pass for both taps, because GoWorkModel.isWork probably only turns true inside the callback. So I put the guard at the top of the callback and return early if isWork is already set. The first callback starts the job, and any later one starts nothing. This rests on the start path setting isWork before the second callback runs, which I should confirm. In GoWorkPanle's own remaining-time code, the www and baiduwww requests are never disposed. I dispose baiduwww once its date has been read in its branch, and www once both branches have finished with it.

The test should tap goWork_but twice in a row and wait until isWork is true. It should then let half a second more pass before checking goWorkNum. Otherwise a late second callback could still lower the count after the assertion runs. goWorkNum should read 4, and the countdown text should still show "60:00后可领取".